In the 3D view, pits, floors and racks are drawn offset from where they really stand. The box is pushed back along the plan axis and sideways from the stored point, and it sits half sunk into the ground. So it no longer lines up with the drop preview or with the selection bounds. The paved ground also has two faults. It takes its plot size from the wrong settings fields, which should be the metre values. It also ignores clicks, so it cannot be picked. Pits, floors and racks should stand on their point and match the preview, and the ground should size from the right settings and be hit-testable.

Right now the pits/floors/racks branch of Shape3DRenderer treats the stored point as a plan corner. It builds a perpendicular from `DxVector3.Cross(axis, DxVector3.UnitY)`. It then places the box center at `basePt - axis * (dp / 2f) - perp * (w / 2f)` and leaves the vertical center at the base height. A centered box therefore ends up half below the ground, and its plan footprint is shifted by half the depth and half the width. The drop preview and the selection bounds stand the block on its point. The rendered block therefore disagrees with both, which is the visible bug.

My fix is to match them: the center becomes `basePt + UnitY * (ht / 2f)`, so the block rests on its point and rises to its height. The size stays depth × height × width and the `rot` rotation stays as it is. I could instead move the preview and bounds to the corner convention. But that means touching code in other places. The renderer is the one that doesn't agree with them, so changing it is the smaller and more consistent fix. Once the corner offset is gone, `perp` has no use, so I drop it.

Width, depth and height keep their current defaults. The rack's height still grows to its highest tier through fields 2013–2022, so a tall rack stays fully above the ground. A zero height would give a flat slab at the point, which is acceptable. The rotation is applied around the box center, which now sits over the point. Racks turned by an axis will therefore turn in place rather than swing around a corner. That should be what the preview shows, though I still need to check it.

For the ground, `GetGroundRect` reads plot width and length from settings 501 and 502. The plot should be in metres, and those values live in 601 and 602. So I switch both reads and update the doc comments on `AddGroundPaved` and `GetGroundRect`. The fallback of 0 and the minimum of 1 metre stay the same. I also remove `IsHitTestVisible = false` from the ground model so it can be hit. Other code that hit-tests the viewport probably has to tell the ground apart by `GroundTag`. I still need to look at the picking and drop handlers so that clicking the ground doesn't select it as an item.

A test should place a pit, a floor and a rack at a known point with known 1981/1982/1983 values. It should check that the box center is the point raised by half the height, and that its extents equal the selection bounds. A second test should set 601 and 602 and check that the ground rectangle spans those sizes from the origin.